The export crashes or writes bad data on ordinary models. A beam, column or bearing wall whose analytical model is switched off throws a null reference and stops the run. When that happens, the output files are left open and half-written. Beam justification is read from the offset-length parameters instead of the justification codes. Because beams always carry those lengths, the "Asse Allineato"/"Zcor" type values are never used. Empty string parameters also throw. Elements without an analytical model should export without it, walls without one should be skipped, and output files should always be closed.

Form1_Load runs the whole export from LeggiCDS and only then closes Tw, FormatoInt, FormatoExt and RevitToCDJFile. If anything inside LeggiCDS throws, none of those writers is closed. The files stay locked or lose their buffered output, and the doc comment's promise that nothing can write later is only true on the happy path. I wrap LeggiCDS in try/finally so the four Close calls always run and the exception still propagates. Catching and swallowing it here would hide real failures, so I don't.

The most common source of such exceptions is the analytical model being null. In Revit that happens when the analytical model is turned off for an element. LeggiTrave and LeggiPilastro call GetAnalyticalModel().GetAnalyticalModelSupports() directly. The column code already checks supplist for null before counting point supports, so a null-conditional call on GetAnalyticalModel is enough there. The beam path needs the same look, to confirm it tolerates a null list before the count is written. The element's header still gets written, and I expect the analytical id to come out as -1 in that case, though that is decided elsewhere.

Walls are different, because a wall block is nothing but its analytical outline. Leggi_AnaliticoSetto calls GetCurves on aM without a check. LeggiSettoGenerico's doc comment even warns that with nloop 0 the index i becomes -1. I make Leggi_AnaliticoSetto return null, with nloop left at 0, when aM is null. LeggiSettoGenerico then returns before writing its separator and header whenever nloop is 0. This covers both the missing model and the case of no curves at all. Writing an empty SETTO block would only confuse the reader of the intermediate file. Both doc comments get updated to match.

The justification bug is a wrong parameter choice. Leggi_DatiGiustificazioneTrave tests Y_OFFSET_VALUE and Z_OFFSET_VALUE and reads them with AsInteger. Those are offset lengths, and beams normally carry them, so the built-in branch always wins. The code then gets a truncated length instead of a code, and the "Asse Allineato" and "Zcor" fallbacks are dead. The right built-ins are Y_JUSTIFICATION and Z_JUSTIFICATION, which hold the integer codes. The precedence stays as it was: built-in first, then the type parameter, then 0.

Two smaller faults fall out of the same review. The parameter dump writes Name, which is not the parameter, on every line instead of key, so the dump is useless. I write key. In the string branch of the parameter reader, AsString() can return null for an empty string parameter, and calling ToString on it throws. I use the null-coalescing operator to return an empty string instead.

The tests should pin down the following. A column and a beam with AnalyticalModel set to null, plus a bearing wall without one, still count as three recognised elements. The intermediate file contains the "-1' Id Modello analitico" marker twice and no "4 'Tipo SETTO" line. The justification test must give beams the Y and Z offset lengths at 0.0 alongside the codes. That way it fails if the offset parameters are ever consulted again, and the type-parameter fallback is exercised when the codes are absent. The example host that sets a justification on its beam has to use Y_JUSTIFICATION too.